Several conditions and assignments in this file are harder to read than they need to be. The homeworld searches use a double negative for "index not yet set". The angle scaling wraps an expression in a cast that does nothing. The pirate-station check uses a conditional expression with a literal false branch where a plain "and" is meant. We want these expressions in their simplest direct form, with exactly the same behaviour, so that later readers do not stop to wonder whether the odd forms hide some meaning. The same cleanup is wanted wherever similar redundant casts appear.

The Lintor and Beeboop homeworld searches keep looping while `!(GameState.lintorianSystemIndex > -1)` (and the same for `beeboopSystemIndex`). For an integer index this means exactly `< 0`. The comment above the Lintor loop already describes it as "keeps going only while lintorianSystemIndex is still negative", so writing `GameState.lintorianSystemIndex < 0` makes the code match its own comment. The start points and the `systemIndex > 0` lower bound stay as they are, so index 0 is still never picked.

The two angle-scaling sites assign `(int) (entity.angle * 10)` back to `entity.angle`. The cast only compiles away cleanly if `angle` is already `int`, so it is probably an int field and the cast is redundant. If it turns out to be a narrower type, dropping the cast will fail to compile, so a build catches that case. The pirate check reads `A && (box test) ? (type list) : false`. Because the conditional operator binds more loosely than `&&`, this is `(A && box) ? types : false`, which is the same as chaining all three with `&&`. Short-circuiting and the result are unchanged, and the 50/-50 bounds and the type list 1, 3, 7, 17 stay as they are.

I'm not converting the loop into a `break` or restructuring the searches. The aim is to keep the logic identical and only make the expressions plain. The same spirit applies in the related files. There, constant-literal casts to `byte` and `short` are dropped where the literal converts implicitly. The `!( ... == 109)` becomes `!=`. The colour-code string building stays the same, because a `short` and an `int` constant print the same digits. Tests should pin down the chosen Lintor and Beeboop system indices for a fixed seed, the angle values after scaling (for example 350 becoming 3500), and the pirate result for stations just inside and just outside the ±50 box, in both listed and unlisted system types.